Each billing form that opens a relation browser dialog, such as the salesman picker, defines and passes its own sort callback, and each disables and re-enables itself around the dialog with its own helper. The same logic is scattered across forms. I want one shared source for these sort callbacks and one consistent way to lock the form while the dialog is open.

Today this form builds a SalesmanClientAccessDbRelation, passes the method group SortSalesmen to ShowBrowserForSource, and brackets ShowDialogTracked with SetEditingEnabled(false) and SetEditingEnabled(true). Other billing forms do the same with their own sort methods (SortDestinations, ApplySortOrder, SortFeeByCodeAndName, the physician sorts) and their own enable helpers, such as SetControlsEnabled. Each call site creates a fresh delegate, and the sort rules live in the individual forms. I want to point every call site at one shared, process-wide instance that holds these sort delegates, and use a single form-level enable method everywhere. That is better than adding a common base class, because the forms need no new hierarchy to share them.

The sequence stays the same. The splash closes before the dialog, the form is disabled before ShowDialogTracked, and it is re-enabled after the OK branch, so cancel re-enables it too. I still need to check that the shared SortSalesmen orders salesmen exactly as the local one does, and that the new enable method covers the same controls as SetEditingEnabled. Any local sort method left without callers can probably go. A test should pin down the salesman order in the browser and confirm the form is enabled again after both OK and cancel.